The wave-survival test scene has no loose physics debris, so nothing can check that a grenade blast knocks rubble about and that the rubble makes its impact sound. I want a small piece of rubble where a grenade thrown from the spawn lands, so that behaviour can be exercised and verified.

Right now the scene builds the wave-survival setup, drops a weapon pickup and spawns the player. There is nothing loose for an explosion to push. The explosion prefab now sets `explosionPower` to 500 on `ExplosionDamage`, and the host dump can list a playing `AudioSource` clip by name. What's missing is a target. I'll add a low kerb near (10, 0.25, 23), where a grenade from the spawn should come to rest. At its foot goes a light 0.3 m cube with a 0.1 mass `Rigidbody` and a `DebrisScript`, fed with `DebrisHit1` and `DebrisHit2` through its own `AudioSource`. The kerb gives the blast a surface to throw the debris against. The low mass should make sure the impulse actually moves it.

I create the debris inactive and turn it on only after wiring `audioSource` and `debrisSounds`. That way, whatever `DebrisScript` does in its Awake or OnEnable, it probably sees both fields set. A test should throw a grenade from the spawn and then check the dump for the debris moving and reporting "playing DebrisHit1" or "DebrisHit2". It should also confirm the debris is silent before the blast, in case it triggers a sound by settling onto the ground at spawn.